The pipe query and response handling in UsbPotLib is hard to read. Locals called t0, t1, temp0, temp1 and info carry no meaning. The control register display takes a parameter spelled ctlrReg, which is a typo. Every SendPipeQuery method copies the sequence number and command code into throwaway temporaries before converting them to text. I'd like this cleaned up so the code says what each value is and the query builders are shorter. Nothing visible may change: the messages sent, the sequence numbering, the device name and firmware version strings, and the text shown to the user must all stay exactly as they are today.

Each SendPipeQuery_* method builds a "$PIPE,Q" message today. It reads SeqNumberValue into an int temp0 and turns that into strSeqNumber. It casts the relevant CmdCodeEnum member into an int temp1 and turns that into strCommandCode. The temporaries are never used again, so they only add noise. The response handlers for the device name and the firmware version use the same pattern. ConsoleCommand_Response goes into t0 and the result goes into t1 before being assigned to DevName or DevFwVersion. pipeserver_TextInfo copies e.Text into info before setting MainTextInfo. Display_CtrlReg spells its parameter ctlrReg throughout.

The one real constraint is the comment next to the ping builder: reading SeqNumberValue advances it, so it must be read only once per message. Folding temp0 into SeqNumberValue.ToString() keeps exactly one read per method. The read still comes before the command code, so no sequence number is skipped and the order is unchanged. I must not go further and, for example, build the sequence string twice or call SeqNumberValue while assembling strBaseMessage. That would consume two numbers per query. The same care applies to MainTextInfo. In Display_CtrlReg it is assigned several times in a row and each line seems to be kept, so it probably appends to a log rather than simply storing. Replacing the info local with a direct assignment from e.Text keeps it to one assignment, so the output should be identical.

For the response handlers I rename t0 to response and t1 to name or version, depending on what the value holds. The logic stays as it is. For the name, the text after the first "=" is taken and trimmed. When there is no "=", IndexOf returns -1, so Substring(0) keeps the whole response. For the firmware version the whole trimmed response is kept, "=" included. That branch still computes idx0 from the response without using it. I only rename the variable it reads from. Whether to drop that line is a separate question I leave alone here, so this stays a rename.

I considered pulling the repeated "$PIPE,Q", sequence number and command code prefix into one shared helper, since twelve methods now repeat the same two lines. I'm not doing that here. A helper would move the SeqNumberValue read, and the point of this work is a change that is obviously behaviour-preserving on inspection. Inlining the temporaries in place keeps each method readable on its own, and reviewing it only means checking that each expression is the same one.

Renaming ctlrReg to ctrlReg is local to Display_CtrlReg. It must reach every use: the masks for CR0 through CR3 and the "ControlRegister: 0x" line formatted with X4. C# callers pass this argument by position, so no caller needs to change, unless one uses a named argument, which a quick search will confirm. The bit masks, the shifts and the CR3 popup that reports whether the new default wiper write succeeded are untouched.

A test should pin down behaviour rather than the new names. Two queries in a row must carry consecutive sequence numbers, one per message, with the right numeric command code. A response of "name = ABC" must give DevName "ABC", and a response without "=" must keep the whole trimmed text. The firmware version must be the trimmed response with "=" included. Display_CtrlReg with 0x0B must report CR0, CR1 and CR3 set and emit the same MainTextInfo lines as before.